The presupuestos UI tests each repeat low-level steps that other test classes also write out in their own way. There is a private helper that opens the presupuestos list and selects rows by id. Saving a ficha is spelled as "answer Yes, then press uxbtnGuardar". The course picker sets the grid's current cell by hand. Cursos, alumnos, archivos and acciones formativas tests do the same with their own local helpers. I want these tests to use the shared test helpers, so that opening a list on given rows, saving a ficha and selecting a grid row are written the same way in every test class.

Today PresupuestosTests has a private Shared Seleccionar(ParamArray ids) function. It calls Ayuda.AbrirMenu("uxMenuPresupuestos"), passes the ids to Ayuda.Seleccionar on "IdPresupuesto", and returns the list. AccionesFormativasTests has ListaEnFila and CursosTests has ListaEnCurso, and each is almost the same thing for its own menu and id column. Saving is written throughout this file as Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). ElegirCurso finds the row whose uxColumnIdCurso is 1 and sets CurrentCell to that row's first visible cell.

The cause is not a bug in any one test. Each test class grew its own copy of "open menu, search, pick rows", and they have started to drift. Some call Ayuda.Busca first and some leave it to the selection helper. Some set CurrentCell on the first visible cell and others on a named column. If the app changes, for example the save confirmation, every copy has to be found and fixed. Other files in this same effort already use Ayuda.AbrirEnFila(menu, idField, ids…), Ayuda.Guardar(ficha) and ControlUX.SeleccionaRegistro. So in this file I drop Seleccionar and call Ayuda.AbrirEnFila("uxMenuPresupuestos", "IdPresupuesto", …) directly. I replace the Contestar-plus-Pulsar save with Ayuda.Guardar in the new presupuesto, the historico change, the partida and the coste medio hora fichas.

I could have kept Seleccionar as a one-line wrapper over AbrirEnFila to keep call sites short. I prefer the explicit menu name and id field at each call, because then a reader sees which list is opened without jumping to a helper. It also matches how AccionesFormativasTests now reads. The multi-select calls, with ids 1, 3 and 1, 2, depend on AbrirEnFila accepting a ParamArray the way Ayuda.Seleccionar did, and on the first id becoming the current row. That ordering matters for PropuestaNumeradaParaPresupuestosDeUnCliente, and I still need to check it in Ayuda.

In ElegirCurso I swap the hand-built CurrentCell assignment for Assert.That(ControlUX.SeleccionaRegistro(rejilla, "uxColumnIdCurso", 1)). The old First(...) threw a plain "Sequence contains no matching element" when the course was missing. Asserting on the return value gives a clearer failure. It assumes SeleccionaRegistro returns a Boolean telling whether it found the row, which I should confirm. I leave the crear-propuesta dialog's Sub(d) Ayuda.Pulsar(d, "uxbtnGuardar") alone. It runs inside an outer Contestar and is not a ficha save in the same sense, so Guardar might add a second Yes answer it does not expect.

Beyond this file, CursosTests.ListaEnCurso goes away, and CursosAlumnosTests moves to Ayuda.AbrirCursos. ArchivosTests drops its inline control-setting loop and index-based row pick in favour of Ayuda.RellenaFicha and Ayuda.Seleccionar. All of those helpers have to exist in Ayuda with these signatures before this compiles. One thing to check is that Ayuda.Guardar answers exactly the confirmation that uxbtnGuardar raises and nothing more. Some fichas here may show no dialog or a different one.

The tests themselves are what pin this down. Their existing assertions stay the same in every touched test, so if they still pass against the same seed data, the shared helpers behave like the removed local ones. The ones most likely to catch a wrong selection are the multi-row propuesta test and the "mismo cliente" ligar test. A quiet change in which row is current would flip their messages.